Every request wrapper in the SELLEVIK.Chopin API layer, including the CrystalInfoResponse one, casts its request object to object before passing it to VenusClient.Request. The cast adds noise to generated-style code repeated across many files. Calls should pass the request object directly, and behaviour should stay unchanged.

Right now the call to this.VenusClient.Request<CrystalInfoResponse> upcasts request_obj_ to object in two places. The first is right after AddResolver, when the client is already usable. The second is in the CpWebApiPeerState.Connected branch, once the connection comes up. An upcast to object is normally implicit in C#, so the explicit cast probably does nothing except make the intent less clear. The same pattern repeats in the sibling wrappers for EditForumPass, CheckMaintenance, ExecuteEvolution, GetEnemyEventList, EnemyPickupMaster and EquipmentFaverite, so I'll drop it everywhere consistently.

The one real risk is overload resolution. If Request has overloads and one takes a more specific parameter type than object, removing the cast could silently bind to a different overload. If Request is generic over the request type, serialization could also change. I still need to check Request's signature before relying on this. A test should confirm that each wrapper still sends the same command_id_ and the same serialized payload in both the immediate and the Connected paths.